A system backup does not reliably end up in the folder the user just picked, and Restore cannot find it afterwards. Restore also opens a file list even when no card folder has been granted. The backup should land in the chosen folder, and Restore should list it.

Today the backup handler builds a timestamped name and the JSON from ViewModel.GetBackupAsJson, then calls WriteSystemBackupTextFile with no folder. That lands in WriteTextFile, which takes the first persisted tree. So the folder the user just picked, passed in as `data`, is ignored. If other trees were granted earlier, the backup goes somewhere else. If none were persisted, the write returns null. HandleRestoreClicked calls ListAllSystemBackups straight away without checking for a grant, so probably it lists nothing.

I will persist the grant for `data` with _storage.SavePermissions, then pass `data` through. WriteSystemBackupTextFile gets a tree and WriteTextFile an optional tree that falls back to the first persisted one, so model export keeps working as before. In HandleRestoreClicked I check HasSdPermissions. If it fails, I open LaunchSdPermissionsDialog with a callback that retries the handler, the same pattern the export and import paths use. A test should pin down that a backup written to a freshly picked folder then appears in the restore list.